When the asset bundle metafile manager is asked to reload, it keeps the local and server metafile information from the previous run. Lookups made while the new run is in progress, or after a failed run, return stale data or crash when no server information exists. Each run should start clean, and lookups should fail gracefully.

Each reload call creates a fresh Outcome promise and starts the parallel local and server metafile downloads. It never clears _localAssetBundlesMetafileInformation or _serverAssetBundlesMetafileInformation, so the fields still hold whatever the previous run produced. A lookup made mid-run, or after a run whose server download fails, can return bundle information and hashes from a different run. The lookup method falls back to the server information once it decides the local entry is not usable. It dereferences _serverAssetBundlesMetafileInformation directly, so if the server side was never loaded it throws rather than returning nothing.

I'll null both fields right after replacing Outcome, so a new run never mixes with the last one. I'll also make the server fallback null-conditional so it returns null instead of throwing. The local branch sits behind a condition I still need to check for null handling. Callers such as GetHash probably need to cope with a null result, and that needs a look. A test should reload twice, fail the second server download, and assert that lookups return null rather than first-run data or an exception.